The Choreo animation code has several casts that do nothing: a float cast on a variable that is already a float, a double cast on a float that is about to be multiplied by a double anyway, and a float cast around a Math.Min chain whose arguments are all floats. They make the math harder to read and hint at precision work that isn't happening. I'd like them removed so the expressions read plainly. Every scene, blend value and dancer pose must stay exactly as it is now, bit for bit.

In the scene timing, cycle is a double, so Math.Floor(cycle) is also a double. Multiplying it by len already widens len to double, which means the explicit (double)len adds nothing. The result still goes through the same outer float conversion into local. In ClockCell, the nested Math.Min calls take float arguments: Math.Abs of a float difference, R minus a float literal, and the Seg results minus float literals. Seg is probably a float function, and I should confirm that. If it is, the float overload of Math.Min is the one chosen and the outer (float) cast on face is a no-op. In the ribbon loop, par is declared as float, so the three Sin((float)par) and Cos((float)par) calls cast a float to float.

I'm only deleting these casts. I'm not restructuring anything else. Other casts stay because they do real work: (float)Math.Atan(slope), (float)Math.Sqrt, and (float)(t - ...) for local all narrow from double. Mixed calls like Sin(t * 1.1 + slot * 0.9) also stay as they are. Overload resolution is the one real risk. If Sin or Cos had both float and double overloads that behaved differently, removing a cast could change which one is chosen. But the argument is already a float either way, so the same overload is picked as before. For Math.Min, dropping the outer cast works only if every operand is float. If Seg returned double, the assignment to face would stop compiling rather than silently change behaviour, so a build catches it.

No other code needs to change. A good test checks that output stays identical. I'd render or sample scene, local, blend and the slot positions and rotations over a range of times, including values near the transition window where local > len - TRANS. Then I'd compare them exactly against values captured before the edit.